ConflictInfoEnumerator3, the sealed nested Il2CppSystem.Object wrapper inside the Rewired namespace, lacks the static native handles that its members depend on. Its members and the static setup that resolves them expect per-field handles and a handle for one private void method, but the class has none of these, so the project cannot build, or the wrapper cannot reach its native fields. I want the wrapper to carry the full set of handles it needs, matching sibling wrappers, so that its field access and its method call work.

Right now ConflictInfoEnumerator3 has only the pointer-taking constructor that passes to Il2CppSystem.Object. Its other members probably read and write native fields through the usual NativeFieldInfoPtr_* handles. They probably also call a private void method through a NativeMethodInfoPtr_* handle. Those statics are never declared on this class, so any reference to them fails. Other wrappers in this set have the same gap: InputMapCategoryEnumerator2, ControllerMapCollection and ControllerHelper also need their handle fields. Several platform and element classes need the IntPtr constructor.

The fix is to declare fourteen private static readonly IntPtr field handles and one method handle, NativeMethodInfoPtr_jZRpXtLXTSSPGqhpitmaQNZYXRAC_Private_Void_0. They are named exactly as the accessors and static initializer expect, and are placed above the existing constructor. I use IntPtr, like the sibling enumerators. One ControllerMapData file uses nint, which is the same type, but IntPtr keeps this class consistent with its neighbours. The names are unclear, so I match them character by character against their users and make no attempt to read meaning into them. A single mismatch would leave one reference unresolved, or leave a handle that nothing assigns. Since they are readonly statics, they can be assigned only in a field initializer or the static constructor, and they have no initializers here. I still need to check that it assigns every one of them.

After the change, the class must build and each handle must be non-zero once the static constructor has run. A useful test touches one field accessor and invokes the method to confirm the lookups succeed. It should also check that no handle is left zero.